In the pause menu's skill screen, choosing a skill does nothing. The info panel never shows the chosen skill's name or description, never moves to the chosen skill, and never hides the equip option for a skill that is already equipped. Players should be able to pick a skill, read what it does next to its button, and be offered the equip button only when equipping would change something.

Today both `UpdateSelection` and `SetSkillInfo` on PlayerSkillInfoUI have empty bodies. Whatever the select list passes in is dropped, so the title and text labels keep their old contents and the equip button's visibility never changes. I need `UpdateSelection` to record `SelectedSkill`, fill in the text, and put the panel under the chosen button. I will change only the x position of `RectTransform` to the button's world x and keep the panel's own y and z, so it stays in its row rather than jumping onto the button. For equip visibility I read `OutGameData.PlayerSkills` through the GameManager's DataManager. A skill with no entry in that map counts as not equipped, so the button shows.

`SetSkillInfo` reads the profile's `SkillInfos`. If the skill has no entry there, it returns early and leaves the previous text instead of throwing. The select list fills in its own handler and buttons alongside this. A test should check three things: the equip button hides for a skill that is equipped, the text changes when switching between the profile's skills, and the panel's x follows the button while its y stays the same.